When the game runs on a device whose locale uses a comma as the decimal separator, as many European locales do, the car performance numbers come out wrong or the code throws. The role upgrade values for max speed, max acceleration and nitro performance are stored as strings like "0.1". Parsing them with the device culture misreads them, or float.Parse throws. These values should parse the same way on every device, whatever the system language, so car stats and race balance match everywhere.

In this file, `roleData._maxSpeed`, `roleData._maxAcc` and `roleData._nosPerformance` are strings, and they go through `float.Parse` with no format provider. That happens in two places. One is where `A_B_speed`, `A_B_acc` and `A_B_nos` are set. The other is inside the formulas that fill `info._maxSpeed`, `info._maxAcc` and `info._nosPerformance`. With no provider, `float.Parse` uses the current thread culture. On a comma-decimal locale it probably rejects "0.1" or reads it as something else, and the comment already warns that a non-numeric value makes `float.Parse` throw. The config data is culture-neutral, so the cause is the implicit culture, not the data.

The fix is to pass `CultureInfo.InvariantCulture` to each of the six parses. I considered setting the thread culture at startup instead. That is broader and could affect display formatting, and the sibling code I'm fixing in the same pass already takes the explicit-provider route. That includes the `Convert.ToSingle` calls on `_commonDic` entries and the AI timing ranges split on commas. I'll write the full `System.Globalization.CultureInfo.InvariantCulture` here rather than add a using directive, to keep this file's change local. `_operationPerformance` is used directly without parsing, so it needs nothing. The `null` check on `roleData` stays as it is. Malformed strings will still throw, which is intended.

A test should set the current culture to a comma-decimal one, such as de-DE. It should then check that a roleData value of "0.1" for each of the three fields gives 0.1 in both code paths, so the computed `info._maxSpeed`, `info._maxAcc` and `info._nosPerformance` match the results under the invariant culture. I should also search for any other `float.Parse` or `Convert.ToSingle` calls on config strings that still lack a provider.